The event-stage test can fire its first swap before the board is actually playable. Its wait for the game to be "stopped" may already be met by a leftover status when the game scene loads. The test should reliably wait until the stage has appeared and settled before dragging.

The event-stage test clicks the start button and seeds the RNG. It then steps the host until the loaded scene is "game" and `GameManager.Instance.gameStatus` is `EGameStatus.Stopped`. Stopped probably also holds in the moment right after the scene switch, before the appearing sequence begins. In that case the loop exits immediately. The `BoardTestKit.Drag` from (2,0) to (2,1) then lands while tiles are still dropping in, and whether `ResultPopup(Clone)` ever shows becomes a matter of timing.

I'll split the wait into two phases. First I step until the scene is "game" and the status is `Appearing`, which proves the stage intro has really started. Then I step until the status is `Stopped`. Each phase stays capped at 600 steps, so nothing can hang. If `Appearing` were ever too short to observe, the first loop would spend its whole cap without failing, and the second loop would still require `Stopped`. The test should show that the drag happens only on a settled board and reliably reaches the result popup.